The parameter names on the audio service interface's Play and Stop overloads are verbose and do not line up with the names callers and implementations use. `positionToFollow` is odd for a fixed position. `transformToFollow` and `isLocalPlayerOutput` are longer than they need to be. Stop takes `id`, while the value is the handle Play returned. I want these parameters renamed to shorter, consistent names: position, parent, isLocalPlayer and hash. The doc comments should stay in sync with the new names. Behaviour, overloads, defaults and return values must not change. This matters for callers who pass arguments by name.

The interface in Source.Core.Audio declares four Play overloads. Two take an AudioEventType and two take an IAudioEvent, and each pairs with either a Vector3 or a Transform. All four end in an optional bool that defaults to false. Stop takes an int. The Vector3 overloads call their argument `positionToFollow`, which is misleading because a Vector3 is a fixed point and nothing is followed. The Transform overloads use `transformToFollow`, the bool is `isLocalPlayerOutput`, and Stop's argument is `id`. These names probably differ from what the implementing class uses. C# allows that, but it is confusing, and named-argument calls bind to whichever declaration the caller's static type points to.

I'm renaming the parameters on the interface and leaving the signatures alone. Vector3 becomes `position`, Transform becomes `parent`, the bool becomes `isLocalPlayer` and Stop's int becomes `hash`. Parameter names are not part of a method's identity in C#, so the overloads stay distinct and existing positional calls compile unchanged. The defaults stay as they are: `parent = null` and `isLocalPlayer = false`. Each `<param name>` tag has to be updated alongside its parameter, or the compiler will warn about mismatched XML docs. I'm keeping the descriptive text, including "id of the playing event" on Stop, because the returns docs on Play still talk about an id. Only the identifier changes.

The risk is in callers that use named arguments, such as `transformToFollow:`, `isLocalPlayerOutput:` or `id:`, through the interface type. Those will stop compiling. I need to search the project for them and update them. The implementing class or classes should probably adopt the same names, otherwise named-argument behaviour depends on the static type. That still needs a check. Renaming only the interface is the smallest step that fixes the public contract.

No runtime behaviour changes, so tests need little. A compile-level check that calls each overload with the new named arguments would pin the names: `position:`, `parent:`, `isLocalPlayer:` and Stop's `hash:`. That check should also confirm that a call with no Transform argument still resolves to the Transform overload with null and false.